Opening "add task to queue" in the afternoon, judged by the server's clock, can show the time as a.m. The a.m./p.m. choice depends on how the current culture writes the afternoon marker, so outside a culture that writes exactly "p.m." every hour ends up as a.m. It should follow the hour itself.

The requisition/invoice print test also proves too little. It only checks which printer and document name the viewer targets. It never confirms that printing produces a letter-size requisition sheet and a ticket-size invoice.

Today `horaActual` builds a `DateTime` from the server's `TimeSpan` and takes the hour and minute from it. It reads the designator through `now.ToString("tt")` and checks `chkPM` only when that string equals "p.m.". That ties the result to the thread culture's PM designator. Under a culture that writes "PM", or an empty designator, a 15:00 value selects `chkAM`. The hour is already known, so I will decide on `now.Hour >= 12` and drop `amPmDesignator` entirely. I will also fix the comment above it so it no longer claims the designator is read. I prefer this to forcing a culture when formatting, because the choice is about the hour and not about text.

To pin this down I want a test that does not depend on the time of day it runs. The time shown probably comes from the monitor's own database session, through `psConnection` on the main form. In the test I can set that session's `TimeZone` with `set_config(..., false)`, so it lasts for the session and not just one transaction. I pick the offset that places the server at 15 h. The offset is `(15 - UtcNow.Hour + 36) % 24 - 12`, which always falls between -12 and 11. The `Etc/GMT` names have inverted signs, so I pass `-Zona` with an explicit sign; zero becomes "+0". Then I open the dialog from `cmdAgregarTareaACola`, read `lblHora`, and match "0 3 : d d p.m.". I also allow 4 in case the hour rolls over between setting the zone and reading the label.

For J14/J15 the viewer now has a toolbar, with its pages moved into a `paginas` panel; the report tests elsewhere already account for that. I will press the toolbar's "Print" item on each viewer before disposing it. The PDF printer writes into a `PDF` folder under the user's Personal folder. The test records a start time one second early, to absorb timestamp rounding. It then looks for `.pdf` files written since then whose contents contain `/MediaBox [0 0 612 ` for the letter requisition and `/MediaBox [0 0 226 ` for the ticket invoice.

Printing is probably asynchronous, so I poll up to 60 times at 500 ms before asserting. I also guard against the folder not existing yet. Reading a PDF as text is enough here, because the MediaBox entry is plain ASCII. The trailing space in the search string keeps 612 from matching a longer number that merely starts with those digits. Older files from earlier runs are excluded by the time filter.

Separately, the fingerprint reader is becoming part of the dialog rather than its own window. The test helper `Huella` therefore has to look for `txtHuella` and `cmdLeer` inside the dialog it receives, not in `Application.OpenForms`. That is worth checking alongside, since these tests share the same `Responder` flow.